The "reuse a hidden item, else clone the first one" pooling logic is copied into many popups: PopupDifficult, PopupGameOver, PopupCardAnimation, PopupTortureTool, popupRelicInven, PopupRebirthStore, ActionTreeCanvas and PopupSuccession. Each copy has to be kept in sync by hand. We want a single shared implementation with identical behaviour, so future fixes land in one place.

In PopupDifficult, NextHeroUpgrade is a property that scans listHeroUpgrade for the first item whose gameObject is inactive and returns it. When every item is active, it instantiates a copy of listHeroUpgrade[0], parents the copy under the same parent with worldPositionStays false, appends it to the list and returns it. The same body appears almost verbatim in the other popups and in ActionTreeCanvas; only the element type and the names differ. PopupSuccession already has a private generic Next<T> that does this. I'll promote that helper to a public static generic on UIMgr, constrained to MonoBehaviour. I don't want a base-class instance method, because ActionTreeCanvas is a plain MonoBehaviour and not a UIMgr, so it needs a static it can call.

Each property then becomes a one-line expression body, so the call sites stay unchanged. PopupSuccession switches from Next to the new helper. The precondition stays as it is: an empty list still fails on list[0]. A test should show that a hidden item is reused before any clone is made, and that a clone lands under the original's parent and is added to the list.